The layout manager contract's SwitchMonitoringMode no longer builds because its optional modifier argument defaults to ModifierType.None, which is being renamed to ModifierType.NAN. Callers that omit the modifier should still get "no modifier" behaviour, and the contract must compile against the renamed enum.

The interface method SwitchMonitoringMode(int channelIndex, MonitorViewMode viewMode, ModifierType modifierType) defaults its last argument to ModifierType.None, meaning "no modifier applied to the layout view". The same rename is happening in other places: DatePeriodType.None becomes NotDefined, and GetRequestOptions.None becomes Nothing. ModifierType's no-modifier member is probably getting the same treatment, as NAN. Once that member is gone, this default value no longer compiles. The fix is to point the default at ModifierType.NAN. I'm keeping the parameter optional and the same signature, so callers that leave it out need no change. I won't drop the default or add an overload, because that would ripple into every call site.

Anywhere else that names ModifierType.None directly still needs a look. That includes implementations of this interface that repeat the default, since C# takes the default from the static type used at the call site, and any switch statements or comparisons on the value. I should also check that NAN keeps the numeric value the old None had, in case that value is persisted or serialized anywhere. A test should pin down that calling SwitchMonitoringMode without a modifier passes ModifierType.NAN and behaves as the old unmodified path did.